The energy sales screen opens its message boxes with bare numbers: one mode for confirming a gold purchase, one for not having enough gold, one for the eat-food prompt, plus a currency code. Nobody can tell which dialog or currency a call means without looking inside the message box. Other screens that open the same dialogs, and the routing that sends purchase results back to this screen, have the same problem. These calls should name the dialog and currency they mean, and behaviour should stay exactly as it is.

Right now the big and small energy purchase handlers check Profile.Gold against the price. When the player has enough gold they set MessageBox.BuyItemFromTag to TAG and call Show(4, 1, price, item index). When gold is short they call Show(0, 1, price, 0). The eat-food path calls Show(30, 0, 0, 0). The comment already explains what modes 4 and 0 do, which shows the numbers mean nothing on their own. MessageBox has named tags such as TAG_BUY_ITEM and TAG_EAT_FOOD, and it uses those names in its own switch cases. Callers just never use them.

I'll swap each literal for the matching MessageBox constant: the buy-confirm tag, the not-enough-money tag, the eat-food tag, and a named gold type for the 1. The trailing zeros stay as they are because they are plain unused values, not codes. The names have to resolve to the same values as the numbers they replace (4, 0, 30 and 1). If any one differs, a different dialog opens or a different currency is charged, so I need to check each constant's value before relying on it. I'll also rewrite the comment so it refers to the tag names instead of "mode 4" and "mode 0".

This belongs to a wider cleanup. The reward calls elsewhere that pass 100 and the rate-low call that passes 140 get the same treatment. Inside MessageBox, the checks against 101 and 2109 become screen tags such as EnergySales.MTag. The TAG this file assigns to BuyItemFromTag probably equals 2109, and I still need to confirm it matches what OKClick compares against, or BuyEneryEnd will stop firing. A test should buy energy both with enough gold and with too little, and check that the same dialogs appear and the purchase callback still reaches this screen.